Item-type checks throughout the UI and business code compare `stInfo.type` and `info.type` against bare numbers such as 5, 6, 3, 100 and 101. Nothing says what each number means, so a typo or a renumbering can silently break filtering and display. The checks should refer to item types by readable names, and behaviour should stay exactly as it is.

In this control, the time label is shown when the item type is 5 and `txtTime` exists, with a special case when `relation` is 99. Compose stars are set up only when the type is 100. The same literals appear in many other places: the bag, equipment selection, rank-up, shop, red-point checks and the force-score helpers. Those also use 101 for a tool type that is hidden from the bag, and 6 and 3 for item types whose destroy button is shown. Because every call site repeats the raw value, readers have to work out that 100 means equipment and 5 means a timed item. The only help is a comment at some sites, and the comments can drift.

I want one set of named constants for item types. Each comparison should use those names: `TimeItem` for 5, `Equip` for 100, `RTool` for 101, `Drug` for 6 and `Spirit` for 3. The values must be exactly the same, so that no filter changes. Some code in the `DraroTia` namespace uses the fully qualified `Game.Config` path. I am leaving `relation == 99` as it is, because it is not an item type. A test should confirm that the time label and compose stars appear for the same items as before.